The XML built from the JHPay model's properties breaks or silently loses fields. A property holding null is skipped with no error. A value containing characters like &, < or > produces malformed XML. Serialization should produce well-formed XML, and real failures should not be swallowed.

The serialization loop in the model reflects over each property and calls ToString() on the result of GetValue. When a property is null, that call throws a NullReferenceException. The empty catch block then swallows it, so the field is skipped without a word. Mandatory fields (att.Necessary is M or ME) never reach the branch that handles empty values. The value is also pasted raw between the tags, so an ampersand or angle bracket in, say, a name or address yields invalid XML.

My plan is to use Convert.ToString, which returns an empty string for null. A null value then falls through to the existing IsNullOrEmpty branch, where mandatory fields are handled as they are today. I'll escape the value with SecurityElement.Escape, which fits string concatenation better than rewriting everything around XmlWriter. I'll also rethrow in the catch so genuine failures surface instead of vanishing. Tests should cover a null mandatory property, a null optional property being omitted, and a value containing & or < being escaped.